When saved folder settings include an ID that no longer has an archived folder, loading settings into the filter view fails on that ID. The view should skip the stale entry and still list the other saved folders, since a run has nothing to do for a folder that is gone.

Right now the loop goes through the saved folder IDs. For each one it narrows the long ID to int and calls GetArchivedFolders. It then reads Rows[0]["Folder"] to build a row in localTable. The comment already admits that an ID with no archived folder throws at Rows[0]. A saved setting like "77-0", pointing at a folder that has since been removed from the archive, is enough to break the whole filter view, even though the other entries are fine.

The smallest fix is to check Rows.Count and move on to the next ID when it is zero, before a row is created. I prefer this over catching the exception, because only the empty case is expected here, and a catch could hide other failures. I also prefer it over showing a placeholder path, since a run has nothing to process for that ID. I need to reword the comment so it describes skipping rather than throwing. A test should save one valid ID and one stale ID, load the settings, and assert that the grid shows exactly the valid folder with its Recursive value. The stale ID should leave no row at all.